Every SQL server in the settings is treated alike when it comes to reports. Each server's service broker should be configurable to run its own reports, to also serve the servers that have none, or to run none and rely on a report master. Without this, setups that share one report service across servers cannot be described.

Today ObbenixSQLServer holds connection fields such as Login, SSPI and IsLocal, and it is serialized to XML with the fields chosen by TzSettingsKey flags. Nothing on it says what report service its service broker runs. I add an enum next to the class with three values: ReportSingle, ReportMaster and None. I also add a public field, SBTypes, that defaults to ReportSingle. With that default, a server read from settings without this value still runs its own reports as it does now. An enum fits better than two booleans because the three modes exclude one another.

The settings side then needs FindServerWithServices. It returns the server itself first, then every ReportMaster other than that server, so a None server still finds a master. I still need to check whether the TzSettingsKey filtering lets the new field be written. A test should pin down three things: the field round-trips through XML, a missing value reads as ReportSingle, and the lookup puts the server first and leaves itself out of the masters.